The insert/extract and place-special-condition service methods resolve the customer database connection as a Canalisa SQL Server database, even though every caller passes a solid database id. Other services are being aligned so that a solid database id is always resolved as the solid database kind. This service should do the same, so that all of its read, save and delete operations reach the same database the rest of the application resolves for that id. Today it can diverge, and it behaves inconsistently with its sibling services.

Every public method in this service starts by calling SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the incoming database id (named db or solidDbId), a database type, and the shared _connDBList and _relationsBetweenDB caches by ref. The type argument is always EDatabaseType.CanalisaSQLServer. The comment above the first method says this outright: the type is always CanalisaSQLServer. The resolved AppConnectionString then goes straight into InsertExtractProcesses. That covers the read variants by period, driver and vehicle, the saves, the deletes, and SavePlaceSpecCondListInDb. The four solidDbId blocks follow the same pattern and store the result in a local named appConnCanalisa.

The problem is the type argument. The ids these methods receive are solid database ids, and the lookup resolves the id "only as that kind of database." So the connection we get depends on how that id is registered under the Canalisa type rather than the solid type. Sibling services are being moved the same way. The wage service drops SqlServer_2008 for SolidDB. The activity treatment service drops DATAUSER for SolidDB. Another service maps kMain to FenvaRo and kDatabase to SolidDB. That points to a consolidation where a customer database id always resolves as SolidDB. This service should follow it, or it becomes the odd one out.

The fix I want is simply to pass AppConnectionString.EDatabaseType.SolidDB at every call site here. I could add a single private helper that resolves the connection once and have every method call it. That would stop this kind of drift from recurring, and the repetition across all the methods invites one. But the sibling services keep their per-method calls, and I want this change to be a pure type substitution that reads the same across files. I also leave the local name appConnCanalisa alone. It is misleading now, but renaming it is cosmetic and would only widen the change.

The edge cases are in the lookup and the caches. If GetConnectionStringForDatabase filters or keys by type, probably through _connDBList or _relationsBetweenDB, an id that is configured only under the Canalisa kind would stop resolving. I need to check that every database these callers use is registered as SolidDB before switching. A cached entry under the old type probably will not be reused for the new one. That is harmless but means a fresh resolution on first call. I also need to check what the lookup returns when nothing matches, since the InsertExtractProcesses calls receive con without any null check here.

Other things to check: the comment above the first method will still say the type is always CanalisaSQLServer. It should be reworded to match, as should the wage service comment that still mentions SQL Server 2008. The namespace is spelled SL_Tools here but SL_TOOLS in the wage service. I should confirm both resolve to the same enum. Whatever other services are still passing the legacy types also need a look, so the migration ends up complete rather than partial.

A test should pin down that each method in this service asks the lookup for the SolidDB type. With a configuration where an id is registered as SolidDB, it should check that reads, saves, deletes and SavePlaceSpecCondListInDb all reach that database. It should also cover the failure path: an id missing under SolidDB should give a predictable outcome rather than a null reference inside InsertExtractProcesses.